When a custom animation belongs to an embedded client control, the animation editor opens no configuration page from the vendor. Users can't set up the control in the editor as the vendor intended. The custom animation's page should be the control's own configuration page for that animation.

Right now the aaCustomAnimation constructor only stores the animation type. Its CustomControl stays unset, so the editor has no control to show for it. An aaEmbeddedClientControl exposes CustomAnimationTypes alongside CustomConfigurations. It seems the two arrays match by position, and each custom animation type pairs with the configuration at the same index. So in the constructor I'll cast the graphic element to aaEmbeddedClientControl and find the type's index with Array.IndexOf. When that index is not negative, I take the configuration at that index as ICustomConfigurationControl.

Some edge cases need guarding. The element may not be a client control. Either array may be null. The type may not be listed. The configuration may be plain data and not a control, and the "as" cast then leaves CustomControl null. I'm assuming both arrays have the same length and haven't checked it; that still needs a look. A test should build a client control whose configuration is also a control page, open its custom animation in the editor, and check that the vendor's page is shown and initialized and that OK commits it.